When the edit-window menus (root children 1 to 3) are taken out of the main menu and parked so they can be put back later, they are stored backwards. Anything restored from those stored lists comes back in the wrong order. Separately, the code that renames or relabels menu entries for X3I and X3F files crashes when no file information is available yet. The parked menus should keep their original on-screen order. Building or relabelling the menus with no file loaded should simply leave the titles as they are instead of failing.

Two places take root children 3, 2 and 1 out of the builder's root menu. The first parks them in menuXE and the second in menuReview. Both loops count down from 3 to 1 on purpose: the comment explains that removing an entry must not shift an index that has not been read yet. The side effect is that each element is appended in the order it is visited, so the lists end up holding child 3, then 2, then 1. The later code takes menuXE.ToArray() and probably walks the parked items in list order to rebuild or relabel the menu, so a reversed list would put them back in reversed positions.

I want to keep the descending loop, because the index-shift reasoning still holds. The fix belongs in where each item is stored. Before each loop I record the list's current Count as a base index. I then insert every visited child at that base instead of appending it. Each insert pushes the earlier ones back, so the final slice reads child 1, 2, 3, the same as on screen. Using the recorded base rather than index 0 matters if the list already holds entries from an earlier call: those stay in front, untouched, and the new block lands after them in the right order. I could also gather the children into a temporary list and reverse it, or loop upward with a separate removal pass. Inserting at a fixed base is the smallest change, it leaves the removal logic alone, and with only three items the cost of Insert does not matter. Within each loop I leave the order of the RemoveMenu call and the store exactly as it is now.

The second problem is in the relabelling code. Several blocks compare fileInfo.FileType with EmFileType.X3I_FILE or X3F_FILE to swap titles between txtView0 to txtView5. Another block swaps in the E_STR_REVMENU_EDIT_X3I string. If fileInfo is null, which probably happens when the menu is built before any file is open, each of these throws. Switching to fileInfo?.FileType turns the left side into a nullable enum. Comparing null with a constant gives false, so every branch is skipped. newTxt keeps c.Title, and the txtView label picked earlier stays in place. That is the behaviour I want for "no file": no X3I or X3F swapping at all. I apply the same operator to every comparison so the blocks stay consistent. A check at the top of the method would also skip the title handling that has nothing to do with the file type.

Other uses of fileInfo in this class outside these blocks may need the same look. I should check whether any of them can also run before a file is loaded.

For tests, I want one case that parks the menus and asserts that the new slice of menuXE, and likewise of menuReview, holds children 1, 2, 3 in that order. A second case calls it twice and checks that the first block stays intact at the front. A third case runs the relabelling with fileInfo null and asserts no exception and unchanged titles. Existing X3I and X3F files should still get their swapped labels.